In GunnerSeat's initialization, the loop that finds the gun tile sharing the seat's hardpoint channel uses terse names: a list called `ls` and a loop variable `l`. The single letter is easily mistaken for the digit 1, so the code is hard to read. It should read clearly with no change in behavior.

The initialization returns early if it has already run or the tiler has no tiles. Otherwise it reads the seat's `HardpointChannelData` channel and asks `rst.Sub.tiler.TryGetTiles` for tiles with id 35, filling a fresh list. It then walks that list and takes the first tile whose channel matches as `gunTile`, breaking out of the loop. The logic works. The trouble is only the names: `ls` says nothing, and `l` next to `?.Channel` in the condition reads badly. I'll rename them `tiles` and `tile`, which matches the element type `RenderedSubTile`.

I'm keeping this a pure rename on purpose. It is tempting to also pull the lookup out or name the magic 35, but that would mix a behavior-adjacent edit into a cosmetic one. The null-conditional check, the first-match `break`, and the early return all stay exactly as they are. The names are local, so nothing else in the file or project needs to change. Existing behavior, including selecting the first matching tile, should still hold, and no new test is needed beyond whatever already covers seat initialization.